The character component now tracks its state through a state machine of state objects rather than a fixed enum, but the skill manager still reads the old enum. It needs to follow the new model. Skills should still be cancelled when a character dies or enters a state that forbids casting. Targeting should still be cancelled when the character cannot cast. The HybridController state should still disable non-Dodge skills. Otherwise skill cancellation and gating break with the new state system.

Today the property-changed handler reads charComp.CharacterState as a CharacterStates enum value. It compares that value against CharacterStates.Dead before asking AnimationManager whether the state carries the "Safe" rules index. The targeting-template code compares it against CharacterStates.HybridController. With state now held in charComp.StateMachine, I read the current state from GetState(). For death I use charComp.IsDead, since a state object has no fixed Dead value to compare against. The HybridController check becomes a name comparison with a null-conditional. It is ugly, but it matches the hack already flagged in that comment. I pass the state object straight to AnimationManager.HasRulesIndex. I still need to confirm that an overload accepting Character.CharacterState exists, and how it handles a null state.

The "can't cast ability" test needs a form that takes the new state. I am adding a small helper that treats a null state as allowed and otherwise returns StateData.CanUseSkill. Its out parameter returns the state's name, or an empty string when there is no state. I chose to read the state's own data rather than keep an enum-keyed table, because the state objects already describe whether skills are usable. Alongside this, the skill property in the other file gains a setter that writes IsSkillInUse as the inverse, so the manager can mark a running skill as not usable. Tests should cover these cases: a null state allows casting; a state with CanUseSkill false cancels targeting; a dead character cancels the skill; and a state named HybridController disables non-Dodge skills.